Point-in-polygon tests go wrong when a boundary edge is an arc rather than a straight line. A ray from a point can pass through the same arc twice, and both crossings need to count. Otherwise points just outside a bulging side are reported as inside.

PolygonUtils.IsInside decides containment by counting where a ray from the point crosses the boundary curves. It works for straight edges. For an arc, I think it probably records at most one crossing per edge. An arc can meet a ray twice, so the parity comes out odd for a point that is really outside. The fix is to count every intersection an arc edge gives. Treating the arc as its chord or stopping at the first hit would miss this. Each crossing still needs to be counted once where the ray passes an edge endpoint, so I need to check that taking all arc hits does not double up with the shared endpoint rules.

The test builds a 10 ft square whose right side is a half circle bulging out to x = 15. (11, 11) must come out outside, because its ray cuts the arc twice. (12, 5) sits inside the bulge and must come out inside, because its ray crosses the arc once. Together they pin both the two-crossing case and the ordinary single crossing.